The async sync and send methods on the Windows Phone backup data source hand back a task under the opaque type name AGK. Callers across all device backends should get the same readable task interface, IDeviceTask, so these signatures should match the others.

Right now this data source's LO sets an out parameter of type AGK, and it assigns null to it at the start. XB clears cllNotes and returns an AGK. The same pattern shows up in every backend: the BlackBerry, Symbian and other SMS thread sources all use AGK for the LO out parameter and as the return type of XB, YB, ZB, Z and AB. The name AGK says nothing about what it is. Since these classes implement shared interface members, the contract is probably moving to IDeviceTask. If that is right, this class will stop compiling unless its signatures change in the same step.

I only retype the declarations and leave the method bodies alone. The work of clearing the list and raising the handler stays as it is. The out parameter still starts as null. Types that get returned, such as TTK, probably need to implement IDeviceTask, and I still need to check that. A compile across all backends is the real test. Beyond that, a test should confirm that LO still yields a null command here.